Several UI test classes each carry their own copy of the same setup: reset to fresh data, then start the main menu and throw away the creation messages. This duplication means any change to how a fresh menu is opened has to be repeated everywhere. The setup should live in one shared place that all tests use.

Right now the tests in this file have a private Menu() helper that calls Ui.FreshData(), declares an unused List<string> texts, and returns StartTests.StartMenu(out texts). PrintTests has an identical private Menu(). Other test classes inline the same three lines, including inside a WideMenu() helper that then resizes the form. StartMenu already lives in StartTests, so the natural home for the fresh-data variant is right next to it. I'll add an internal static FreshMenu() there and point every caller at it. A base test class would also work, but these classes don't share a base, and a static helper matches how StartMenu and CloseMenu are already shared.

Nothing in behaviour should change. Every test still gets a freshly reset data folder and a started FormMain. The messages StartMenu collects are still discarded, just as they were. I need to drop each private Menu() and replace each inline block, including the one in WideMenu, which keeps its own resize step afterwards. After that, List<string> may not be used in some of these files, so their usings probably need a look. No new test is needed. The existing suites passing unchanged is the check.